The sort rebuild routine in the list view takes a boolean named `firstActor` that does not say what it means. It is passed through to the after-sort event as whether a column header click caused the sort. The parameter should say that plainly, so callers and handlers reading the code understand it.

`RebuildSort` takes `firstActor` and `forceUpdate`. The first flag is used once, in the `BetterListViewAfterItemSortEventArgs` it passes to `OnAfterItemSort` along with `this.sortList`. The caller just above passes a local named `clicked`. So the flag seems to record whether a column click started the sort, which `firstActor` does not convey. I am renaming the parameter to `columnClicked` and updating its single use in the event args. Behaviour stays the same, since this is a private method and the argument order does not change.

The event args constructor's own parameter and property names probably deserve a look too, so the meaning lines up all the way through to event handlers. That part lives elsewhere. I should also check any other `RebuildSort` call sites that pass a literal, to make sure they mean click versus programmatic sort. A test could assert that the after-sort event reports true for a header click and false for a sort started from code.